When a newly added drawer is the selected panel and no frame is picked, hiding the module and then un-hiding it does not bring the drawer back. Its parts stay invisible. Un-hide should restore a hidden drawer panel just as it restores a hidden frame.

In Hide, the restore block of UnHideModul only runs when hideFrame is set. That block is also the only place that clears hidePanel. When the drawer itself is the selected panel and no frame was picked, HideModul disables the child renderers and retags the DRVL/DRVR/DRFB/DRFT/BDR parts as Invisible on layer 12. UnHideModul then skips the whole restore because hideFrame is false. The drawer stays hidden, and hidePanel stays stuck at true. The simplest fix is to enter that block on hideFrame || hidePanel. This reuses the existing restore logic and clears both flags together, instead of adding a separate panel-only branch that would duplicate it. The stale comments about hidePanel and about the other children staying hidden need updating to match.

The scene test should call Kitchen.KCB_F, click KCB-F and Zone1, add a drawer, then hide and un-hide. It should assert that DRVL comes back with tag Drawer on layer 8 and is not reported as hidden. This sits alongside the existing module check in the same test.